Objects placed on a map that is loaded from its XML file do not respond to game events. Breakable decorations, walls, goods and NPCs come back from the object manager and are added to the static and dynamic object lists, but they are never hooked up to the event system. A break event on a loaded map therefore has no effect on them. For example, when a trader turns rival, its goods should stop being interactive, and they do not. Every object of these kinds should react to events after load, whether the map is a single file or built from tiles.

When the map loader reads a map, it walks the static and dynamic child nodes and gets each object from the object manager through GenerateStaticObjectAndGet or GenerateDynamicObjectAndGet. For static objects it then sets the sprite order in layer, and every object goes into _staticObjectList or _dynamicObjectList. There are two places that do this. One is the top-level map branch, which reads tmp_xn.ChildNodes[2] for dynamic objects. The other is the tile branch, which reads from tmp_xmlNode. Neither place calls the objects' InitEvent, so they never register their listeners. That is why dispatching "Break0" leaves the goods' m_isInteractive unchanged.

Only some object types have an InitEvent: Obj_Base_Decorator_Breakable, Obj_Base_Wall, Obj_Goods and Obj_Base_NPC. My plan is a small static helper on the loader that takes a LORLEDOR_Object, checks its runtime type, and calls the matching InitEvent. I call it right after each object is generated, in all four spots. A cleaner option would be a virtual InitEvent on LORLEDOR_Object itself. That would touch the base class and every subclass, though, and these four types probably don't share an overridable method today. The type switch keeps this change inside the loader. Order of the checks matters if any of these classes inherit from one another. For example, if Obj_Goods derived from the breakable decorator, the first match would win and the more specific InitEvent would be skipped. I need to check the hierarchy before fixing the order. Objects of any other type are simply not touched.

There is also a question about the record nodes and other generated objects later in these branches. They may need the same call, but that depends on what types they produce, and I still need to look. If a map is reloaded, InitEvent on objects that were generated again could register listeners a second time. Whether the object manager reuses instances and whether InitEvent guards against double registration also needs a look.

The existing NPC test already dispatches "Break0" and checks that the trader's alarmClass becomes 3 and that m_isRival is true. I'll add an assertion that every Obj_Goods found in the scene has m_isInteractive false after that dispatch. That pins down that goods loaded from the map are wired to the event system, because the trader's stock should no longer be sellable once the trader is a rival.